When a work item's stored notes and the header's notes are both empty (null or ""), syncing the work item from the header crashes instead of leaving the notes alone. Two empty notes should count as equal, so the item is simply not marked as changed.

The notes check treats the work item as changed when exactly one side is null or empty. Otherwise it asks whether `workItem.Notes.IndexOf(info2.Notes)` is zero. The existing comment says the code reads `workItem.Notes` when it is null and the header notes are non-empty. That case actually short-circuits on the first test. The real crash comes when both sides are empty. If `workItem.Notes` is null, `IndexOf` is called on null. If it is "" and `info2.Notes` is null, `IndexOf` gets a null argument. Either way the update throws instead of treating the notes as equal.

I want to keep the existing "stored notes start with the header notes" rule and only guard the prefix comparison. If the first test is false and `workItem.Notes` is non-empty, then `info2.Notes` is non-empty too, so `IndexOf` is always safe. I'll also correct the comment. Tests should cover null/null, null/"", ""/null, one side empty and the other not, a longer stored note that starts with the header note (unchanged), and a mismatching note (replaced, `changed` set).